The command console's `call` and member commands reach much more of the game than a player can. `call` can run private methods and static methods that only change state, and when no matching component is active in the scene it falls back to a type's global `Instance`. Member access can read and write private fields. A scripted run can therefore put the game into states that no scene element could produce. Commands should drive the game only as a scene button or event would: public methods of an active scene component, static queries that return a value, and public members.

Today `Call` splits the text into `Type.Method` and an optional argument. It collects public and non-public, instance and static methods with the right name and parameter count, and prefers a public one by sorting. For an instance method it takes the active scene component of that type from `SceneComponent`, or falls back to `Instance`, which reads a public static `Instance` field or property. `Member` looks up fields and properties with both public and non-public instance flags. Together these let a script reach private helpers, static setters and global singletons that nothing in a scene calls, which is the problem.

I could keep the wide reach and block certain names, but a blocklist is fragile: every new private helper or static setter would be reachable until someone remembers to add it. It is clearer to narrow the reflection itself. `Call` should search only public instance and static methods. A static method should count only if it returns something, because a static void method is an action, not a query. An instance target should come only from `SceneComponent`, and `Instance` goes away entirely. `Member` drops `NonPublic`. The error text should change to say a public method or static query was expected, so a failing script explains itself.

Some edge cases need care. Overload choice now takes the first public match by name and count, and the old public-first ordering is no longer needed. Inherited public instance methods are still found, since I am not adding `DeclaredOnly`. Existing command scripts that called into managers such as `SoundManager` or `LanguageManager` through their `Instance` will now fail with "no active … in the scene" unless such a component is active. Scripts that set private serialized fields through `Member` will also fail. Both kinds probably need a look, and some may need a public entry point on the component instead. The comment above `Call` should say what is reachable now.

Tests should pin down several cases. A public method on an active component still runs. A private method with the right name and arity is rejected with the new message. A public static void method is rejected, while a public static method that returns a value works. An instance method with no active component of that type errors instead of reaching a singleton. A private field cannot be read or written through `Member`, while a public one still can.